Searching for a byte pattern inside a buffer is bound by the length of the firmware image rather than the length of the buffer being searched. If the buffer is shorter than the firmware, the search reads past its end and fails with an index error. If the buffer is longer, the search stops early and can miss a match near the tail. The search should cover exactly the buffer it is given. The acknowledge/write-end frame builders also use unclear names, and those should read clearly.

FindNeedle(needle, haystack) runs its outer loop from 0 while i is at most _firmware.Length minus needle.Length. It then compares needle bytes against the haystack, yet the haystack never sets the bound. The only reason this works is that callers probably pass _firmware as the haystack, so the two lengths happen to agree. I still need to check every call site. Any caller that searches a smaller slice would index past the haystack. A larger one would leave its last positions unexamined. The comment already says the last start should leave the needle ending at the very last byte, and that is only true when the bound is haystack.Length minus needle.Length. So I'll bound the loop by the parameter and keep the rest of the comparison as it is.

Edge cases: when the needle is longer than the haystack, the bound goes negative and the loop never runs, so the method returns whatever it returns on no match. When both are equal length, there is exactly one start, at 0. A test should cover a match at the final possible offset, a haystack shorter than _firmware, and a needle longer than the haystack. The last two must not throw.

While I'm here, I'll rename _GetMainAWF and _GetLowLatencyAWF to GetMainAckWriteFrame and GetLowLatencyAckWriteFrame. The underscore prefix and the abbreviation read badly for private methods. I'll also rename the local BinaryWriter from stream to writer, because the actual stream is parts. The write order and contents of both frames stay the same. In the upload worker, I'll rename bledevice to bluetooth to match its type.